Clicking the custom vertical scroll bar's track, above or below the thumb, does nothing. It should work like a standard scroll bar. A click should move one LargeChange toward the pointer. Holding the button should keep paging until the thumb reaches the pointer. While the track is held, the pressed side should be shaded with BackColorUnderLargeChange. In OwnerDraw mode the track background should raise the OwnerDraw event like the buttons do.

Two other faults need fixing too. When Minimum is above zero, the thumb sits in the wrong place. Arrow stepping can also push Value outside the range Minimum to Maximum − LargeChange.

Today the control reacts only through its three image buttons: the two arrows and the thumb, ImageButton3. The constructor already wires a MouseEnter handler to VScrollBar_MouseEnter, but the bar's own mouse and paint handlers have no bodies. I need to give them bodies so a press on the bare track does something. LargeValueTimer, LargeChangeLocate and LargeChangeBrush probably exist for exactly this. I still need to check how the LargeValueTimer tick uses LargeChangeLocate to know when to stop.

For the press, I compare e.Y with the thumb's top and bottom. Above the thumb sets ValueVector to −1, below sets it to 1, and a hit on the thumb row sets it to 0 and leaves. I then turn the pointer position into a target value in LargeChangeLocate. To do that, I take away the top arrow's height, half the thumb and one pixel, and scale by (Maximum − Minimum − LargeChange) over the free track length. That length can be zero or negative on a tiny bar, so I force it to 1. After that I reset DelayLoop, start the timer, raise a LargeIncrement or LargeDecrement Scroll event, and invalidate so the pressed side paints.

On release, DelayLoop below 8 means the repeat delay never ran out, so the click counts as one LargeChange step. I clamp that step to Minimum and Maximum − LargeChange instead of trusting the sign. I clear ValueVector, then raise ValueChanged and an EndScroll Scroll event.

The paint handler fills the strip between the top arrow and the thumb, or between the thumb and the bottom arrow. It does this only while the timer runs. For OwnerDraw I add one helper that fills _OD with ButtonEvent Background, the event kind, the graphics and the client rectangle, and returns _BaseDraw. Paint skips its own fill when the owner clears it, and MouseDown, MouseEnter and MouseLeave send their events through the same helper.

While in here I fix two range problems. The thumb-height and thumb-top math start from tempInt set to Minimum only when Minimum is negative, and 0 otherwise. That offset is wrong for a positive Minimum, such as 10 to 110: the thumb ends up shifted by the Minimum. It should always be _Minimum.

The arrow repeat tick and the arrow-release step compare ValueVector with exactly 1 or −1, and they add ValueVector with no bound. I switch to sign tests (> 0, < 0) and clamp every new Value into Minimum to Maximum − LargeChange. That keeps Value in range even if Maximum or LargeChange shrank under the current Value. It also makes the release path's habit of zeroing ValueVector at the ends unnecessary. A clamp is easier to trust than every caller guarding the bounds itself, and the track path and arrow path now share the same rule.

A test should pin down these cases:
- With Minimum 10, the thumb sits at the track top when Value is 10.
- A quick click below the thumb raises Value by LargeChange, stops at Maximum − LargeChange, and raises EndScroll.
- Holding below the thumb keeps paging, and the value does not go past the pointer position.
- A click on the thumb row leaves ValueVector at 0 and changes nothing.
- In OwnerDraw mode, a handler that clears BaseDraw stops the pressed-side fill.
- Arrow repeat near either end never leaves the range.